When a table is created with a group table (the "has group" option checked), the main table's group lookup column should always reference the group table made in the same step. It currently depends on a variable that may no longer point at the group table by the time the column is written, so the lookup can end up bound to the wrong table.

Inside the try block, when chkCoNhom is checked, the code creates the tree-type group table and updates childTable with the group name and USEDEFAULTAEFORM. It then writes the group's note column against childTable.ID. Much further down, the main table's group lookup column sets its REFTABLEID from childTable.ID again. The comment already says order matters for exactly this reason. The weak spot is that childTable is a general-purpose variable. Anything in the long stretch between those two points that reassigns it or loads a different row would quietly redirect the lookup. I still need to check whether that stretch actually reuses it, but relying on it is fragile either way.

I'll capture the group table's ID into a local, groupTableId, right after childTable.Update(). The later column will read that local, and I'll fix the comment to match. I prefer this to restructuring the method or moving the group column up, because the write order has to stay as it is. The local starts as an empty string. The lookup column block is probably guarded by the same checkbox, which I should confirm, because otherwise an empty REFTABLEID would be written. A test should create a table with a group and assert that the group column's REFTABLEID equals the new group table's ID.